When a PK match is formed, the room-setup work runs as fire-and-forget. The calling grain method returns before setup finishes, and any exception it throws escapes the caller. Match completion should finish, and report failures, within the calling method.

Right now HandleMatchSuccess is declared `async void`, and both call sites invoke it without awaiting. In the first path the caller has just asked the `IPkMatchGrain` (key 0) to `RemovePlayer`. In the second it builds a player list with an empty robot list. In both cases control returns to the caller as soon as HandleMatchSuccess hits its first await, probably the calls on matchCenter. An exception raised there has no Task to attach to, so the enclosing method never sees it. It could also tear down the process or get lost, depending on the synchronization context. In a grain, the turn can also end while that work is still in flight, which probably undermines the single-threaded turn guarantees.

I'm changing the method to return Task and awaiting it at both call sites. Both enclosing methods already await elsewhere, so they are async, and no signatures need to change beyond this method. I'm leaving the unawaited `t1` from RemovePlayer as it is. A test should check that when HandleMatchSuccess throws, the fault surfaces from the calling method, and that the method completes only after room setup is done.